The bulk command builder that fills per-row command parameters still pulls values from a forward-only data reader, looking up each column by its source ordinal. The surrounding builders for the other providers are moving to a shared per-batch record source, where each column mapping knows how to fetch its own value. While this builder still reads the old way, it does not fit with the rest. Every parameter path here should take its values from the current batch's records in batch order, so the providers behave the same.

Right now every parameter-filling loop in BulkCommandBuilder4 follows the same pattern. It walks staginIndex from context.StartIndex to context.EndIndex inclusive and calls context.DataReader.Read() once per index without checking the result. It then takes each mapped column's value with context.DataReader.GetValue(columnMapping.SourceOrdinal) and stores it in the parameter named from the prefix, the relative or absolute index, the column index and the suffix, turning null into DBNull.Value. Four loops do this. One covers the general column list. One covers context.BulkOperation.context.PrimaryKeyColumns. One skips the mapping named "ZZZ_Index". The last is another list-based variant.

The need comes from the operation context. Rows for a batch are now meant to come from a batch record enumeration, and each column mapping carries an Accessor that reads its value from the current record. The Oracle builder, SqlStatementBuilder and the other command builders are switching to context.BatchRecords.MoveNext() and context.BatchRecords.GetValue(mapping.Accessor). If this file keeps using DataReader and SourceOrdinal, it would probably either stop compiling or read from a cursor that nothing else advances. That would bind the wrong rows.

I could keep a reader-shaped wrapper and keep addressing columns by ordinal, but that ties values to a reader schema again. It also risks two cursors drifting apart when one batch is read by different builders. The accessor lets the mapping decide how a value is obtained, so I follow the same one-for-one swap the other builders make. I leave the loop bounds, the parameter-name formula and the null-to-DBNull fix untouched. That keeps any behaviour change limited to where the value comes from.

For edge cases, MoveNext's return value goes unchecked, as Read's did. A batch with fewer records than EndIndex minus StartIndex plus one therefore behaves however BatchRecords handles moving past its end, which still needs a look. The call still comes before any GetValue in every loop, so the first value taken is from the first record of the batch, not from a record left over by an earlier loop. In the "ZZZ_Index" loop the skip check stays in place. I should confirm that the accessor for that synthetic column is never called, because it may have nothing to read. For the primary key loop, the PrimaryKeyColumns mappings need an Accessor set, just like the full column list.

I also need to check a few things outside this file. ColumnMapping2 must expose Accessor for every list used here. BatchRecords must be filled before any of these builders run, probably where the context sets StartIndex and EndIndex. Any leftover users of DataReader or SourceOrdinal in files not yet converted also need finding.

A test should cover several cases. It should bind a small batch with a non-zero StartIndex and assert that each parameter holds the value of the matching record, in order. It should run once with UseAbsoluteParameterIndex on and once with it off. It should confirm that a null source value becomes DBNull.Value. It should show that the primary-key-only path binds only key columns. And it should show that the "ZZZ_Index" column gets no parameter while the index counter still moves forward for the columns after it.